The analyses on the plot do not sit in even slots. The first and last ones land on the plot's edges, and the vertical grid lines do not reliably fall between two analyses. Each analysis should get its own full-width slot, with grid lines marking the boundaries between slots.

Today `UpdateGrid` leaves the X axis range as it is. It only sets the grid axis to run half a unit wider on each side (`xAxis.Line.WorldMin - 0.5` to `WorldMax + 0.5`) with a large tick step of 1.0. If the X axis spans the discrete values 0 to n − 1, the outer analyses sit right on the plot boundary and get half a slot. Nothing here tells the grid layer to take its vertical lines from the grid axis, so the lines are probably still drawn from whichever axis the grid layer defaults to.

I will set the X axis to run from -0.5 to `DiscreteValues.Count - 0.5`, so every analysis is centred in a slot of width one. The grid axis then covers the same pixel span but runs from 0 to n. Its integer ticks map onto the slot edges, which are the half-integers of the X axis. I will also set `Plot.GridLayer.GridXAxis` to `PlotGridXAxis.Top`, on the assumption that the top axis is the grid axis. That is worth confirming. `GridLayer` can be null, so I guard that call. I am keeping the existing early return. A test should check that with n analyses the X range is exactly -0.5 to n − 0.5, the grid range is 0 to n, and the vertical lines fall halfway between neighbouring analyses.